Field definitions for the failover and failback hooks carry their field ids as unsigned values, while lookups such as getFieldDef take the id as a signed int. The same number appears in two integer types: compared as int, then handed on as uint. The project is settling on a single signed field-id type for field definitions. This class should follow suit so ids can be compared and passed through without conversions. The descriptions that getFieldDef and getAllFields return for preFailover, postFailover, preFailback and postFailback must stay exactly as they are.

Right now getFieldDef switches on fieldId % 10. In cases 0, 1, 3 and 8 it compares fieldId against an int literal, then builds an XmlManagedMsg.Fdef with name, PT_DEFINEDSTRUCT, the same id written as an unsigned literal (14541000U, 16611781U, 14948533U, 242098U), and false, false. getAllFields builds the same four Fdefs with the same unsigned literals. So every id is checked as an int but passed to Fdef as a uint, and the two methods agree only because both use the same suffixed literal.

The cause is that field ids were unsigned at the Fdef constructor but signed at the lookup. I'm moving field definitions onto signed int ids across the message classes. Sibling classes that wrote (uint)fieldId or (uint)(constant) have to lose those casts. Passing the int parameter straight through only works if the constructor takes an int id, so that is probably where the constructor is heading. In this file, the fix is to drop the U suffix and pass plain int literals, matching the comparisons just above them.

I could leave the suffixes in place. That would not even compile, since a uint constant does not convert to int implicitly, even within int range. But it keeps two spellings of one id in the same method and invites someone to add a cast back later. Writing each id once, as an int, in both the comparison and the constructor call, is clearer and matches the other classes.

Every id here is positive and well below the int maximum, so the values do not change. Names, the PT_DEFINEDSTRUCT type and the two false flags also stay as they are. The order in getAllFields stays preFailover, postFailover, preFailback, postFailback. The fieldId % 10 dispatch is untouched too. Other places that build Fdefs with unsigned ids, or read an Fdef's id as a uint, still need a look. Any that remain after the type change would either fail to build or pick up quiet conversions.

A test should call getFieldDef with each of 14948533, 242098, 14541000 and 16611781 and check the returned name, primitive type and id. For each field, it should also check that the id matches the corresponding entry from getAllFields. It should confirm that an id landing in a handled case with the wrong value returns nothing useful. It should also check that getAllFields still yields exactly four entries in the same order.